The pending-order lookup message type is moving out of the actor namespace into the actor's message sub-namespace. The query code that receives and handles that message still points at the old location. It no longer resolves and will not build. It needs to follow the move so pending-order lookups keep working the same way.

Right now the query handler tests incoming objects with an `is` check against the fully qualified FindPendingOrderMsg type under com.telnenix.fa.data.tm.actor. When that check matches, it casts the object and passes it to doFindPendingOrderMsg. That method walks queryProviders.entrySet() through an iterator. The type is being relocated to com.telnenix.fa.data.tm.actor.message, so every fully qualified reference to it here has to follow. Those references are the method parameter, the `is` test, the local variable declaration and the cast. If the `is` test pointed at a different type than the one senders now build, the message would fall through to the later branches, such as the MessageBus.BusMessage check, and go quietly unhandled.

I'm keeping the global:: fully qualified form and not adding a using directive. That matches the style used throughout this dispatch code and avoids clashes with similarly named types. The relocation itself and any other files that name the type belong to the wider move and still need a check. A test should send a FindPendingOrderMsg from the new namespace into the dispatch path and confirm that doFindPendingOrderMsg runs against the registered query providers.